The server-group editor opened from the server-group page offers every registered authentication server for both server choices, even ones that another group already uses. It also writes whatever is entered straight into the group on OK without checking it. As a result, two groups can end up sharing a server, or a group can be saved in a state the device's own rules reject. The editor should offer only the servers a group may actually take and check the group before accepting it. If the check fails, it should show the error and stay open with the group unchanged.

Right now the constructor of FEditServerGroup fills the two combo boxes itself. It walks the device's AuthenticationServerInfoList and adds the Index of every entry that IsEntry() to both boxes, and the second box also gets a leading "0" for "no second server". OnLoad selects the group's values through SelectedItem. btnOK_Click then writes name, both servers and the round-robin setting straight into EditServerGroupInfo and closes with OK. Two rules are missing. Nothing stops a server that another group already holds from being offered, and nothing checks the group as a whole before it is stored. The list's columns and the reopened device data just reflect whatever was typed.

The choices and checks for a server group belong with the group's utility logic in Utility.CServerGroupInfo, not in this form. That class knows which servers other groups hold. I'll build the item lists in OnLoad through GetServerSelect1ItemList and GetServerSelect2ItemList, passing the device and the group being edited. They have to be built in OnLoad, because the constructor doesn't have EditServerGroupInfo yet, and the group's own current servers must stay selectable. The lists are bound with CFormUtility.SetComboBoxItem, so selection moves from SelectedItem to SelectedValue. That also avoids the current mismatch where items are added as whatever type Index is while the group holds strings. To keep that possible, the constructor now stores the parameter info and device in fields.

On OK I won't touch EditServerGroupInfo directly. I'll fill a Copy() of it and run Utility.CServerGroupInfo.Validator on that copy. I pass its position in the device's ServerGroupInfoList, which is CInt(Index) - 1, so the check can skip comparing the group with itself. If the check fails, a CMessageBox titled with the parameter info's MessageBoxTitle shows the error resource it returns, and I return without setting DialogResult, so the dialog stays open. Only a passing copy replaces EditServerGroupInfo. That way a failed check or a later Cancel leaves the caller's object exactly as it was. Rewriting the old in-place assignment with a check in front would have left the original half-edited on failure.

There are edge cases at the empty ends. A new group may have no first server yet, so in OnLoad I clear cmbServerSelect1 to index -1 and only set SelectedValue when ServerSelect1 is not empty. Otherwise the binding's default first item would look like a real choice. On OK a missing first value becomes "" and a missing second value becomes "0", so the validator sees an explicit "none" rather than keeping the stale old value, which is what the current code does when nothing is selected. Whether the validator rejects an empty first server is its business, and I'd still check that its error resources exist for each case.

The page that opens this dialog probably needs no change, since it still sets EditServerGroupInfo, shows the dialog and reads the property back. I should confirm it reads the property after OK and doesn't hold the old reference, now that the property is replaced with a new object. The constructor's signature stays the same.

The existing plug-in 176 test gave the second group server "1", the same as "Main office". With the new choices "1" probably isn't offered to it anymore. So the test should select "2" by SelectedValue and then assert, after reopening, that the groups hold "1" and "2" as their first servers, that both are entries, and that the branch keeps RoundRobinDisable. A further test could set a taken or empty server and check that the dialog stays open and the stored group is untouched.